The traveller change check in the reservation editor does not build cleanly. Both the before-dialog snapshot of travellers and the after-OK projection of `frm.Reizigers` are written as query expressions that the Visual Basic compiler rejects or warns about. I want them accepted by the compiler, with price recalculation still triggered exactly as it is today.

Before the dialog opens, `currentReizigers` is built as a list of integers. Each one hashes the tuple (Geboortedatum, Accommodatie, ID) of a row in `Controller.Reservering.ReserveringReiziger`. After OK, `newReizigers` is built the same way from `frm.Reizigers`. The two lists, plus the traveller count and the form's own request, decide whether prices are recalculated. The trouble is the `Select` clause. In VB query syntax the compiler tries to infer a range variable name from the selected expression. A member call on a parenthesised tuple literal, `(…).GetHashCode`, is probably not something it can infer a usable name from, so the query is flagged.

The smallest fix is to give the projection an explicit name, `Hash = …`, in both queries. A single named item still projects the plain value, so both results stay `List(Of Integer)`. The Except-based comparison further down needs no change. Rewriting as method syntax (`.Select(Function(r) …)`) would also work, but naming keeps the existing query style. Both snapshots must change together so the projections stay identical. A test should show that unchanged travellers do not trigger recalculation and that a changed birth date, accommodation or ID does.